The SDK type classes carry metadata attributes cluttered with explicit casts on every numeric argument: the type codes, alignment, size and array type code in EbxClassMetaAttribute and EbxFieldMetaAttribute all read as (ushort)N or (byte)N. This makes the files noisy and harder to read or compare, with no benefit. I want those arguments written as plain numeric literals across all type files. The attribute values, the offsets, the field indexes and how the classes behave must stay exactly the same.

Today each class attribute is written like EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)16, "AudioCore"). Each field attribute is written like EbxFieldMetaAttribute((ushort)68, 8u, typeof(...), true, (ushort)16418). The casts are redundant. C# converts a constant int literal to ushort or byte on its own when the value fits and the parameter has that type, so the casts only add noise. Every value in these files fits: the largest type codes are in the 16xxx range, well under the ushort limit, and the alignments of 4 and 8 fit a byte. I drop the casts and leave the values and argument order alone.

I keep the other explicit forms. The 0u, 4u, 8u and 16u offsets stay with their u suffix, and (System.Type)null keeps its cast. That cast probably helps pick the right constructor if an overload takes a different reference type at that position. I still need to check the attribute constructors for any overload where an untyped int literal could bind differently than a ushort or byte would. If one exists, removing a cast could quietly change which constructor is chosen. The HashAttribute and FieldIndexAttribute arguments are already plain, so they need no change.

The same cleanup has to reach every generated type file, not only this one. The code that writes these attributes probably needs updating too, or the casts will come back on the next regeneration. A test should check two things. First, that the files compile. Second, that reading the attributes by reflection gives the same type codes, alignment, size, offsets and array type codes as before. For example, SignalFormatConverterNodeState should still report 34, 8, 16, and its ChannelMappings field should still report 68 at offset 8 with 16418.